The threshold-to-byte conversion in the SOLVODEX_NA_1 threshold register truncates the computed quotient, so a value like 9.9 becomes 9 and the device gets a setting noticeably off from what was asked for. The stored value should be the nearest whole number, with halves going up.

Right now the method rounds the threshold to dm³ with WatermeterValue.RoundDm3. It then computes 3600.0M / AveragingDurationValue * PulseWeightDm3 / threshold as a decimal and casts it straight to byte. That cast drops the fractional part, so the result is always biased downward. For small quotients that bias is a large relative error. I'll wrap the quotient in System.Math.Round with MidpointRounding.AwayFromZero. I'm avoiding the default banker's rounding, because x.5 landing on the even neighbour would surprise anyone checking values by hand.

The explicit byte cast stays. Values that now round up to 256, roughly quotients from 255.5 upward, will throw OverflowException where they used to truncate to 255, so the comment must say "result above 255". A threshold that rounds to 0 still throws DivideByZeroException. Tests should cover a fractional quotient rounding up, an exact .5 midpoint, and the overflow boundary near 255.5.